The firmware utility's main window code has names that no longer describe what they hold. The drive-polling routine tracks changes to the FAT32 drive list in a flag called "varsChanged" and a string called "previewInfos". The region around Create is labelled "Iconator". The exception log in the firmware check says "CheckZalronexFolder", which matches no method and confuses anyone reading the logs. There are also a few redundant parentheses and casts. I want this code cleaned up so the names and log text match what the code actually does. Runtime behaviour should not change.

The timer callback that polls drives builds the list of ready FAT32 drives. It marks a change when the count differs from _availableDrives. Otherwise it compares sorted, comma-joined drive names against the old set, and on a change it hands off to the Dispatcher. The logic is sound, but the flag is "varsChanged" and the new joined string is "previewInfos". Neither name says "drives" or "new", and the new string sits next to "oldInfos". I'll rename them to drivesChanged and newInfos, so the comparison reads newInfos != oldInfos and the condition reads as what it tests.

The log message in the exception handler near Create currently reads "CheckZalronexFolder exception". That name is unclear and matches nothing in the code, so anyone searching logs for the failing step gets nothing back. It should name the firmware-exists check instead, so I'm changing the prefix to "CheckFirmwareExists exception". The user-facing MessageBox text stays as it is. In the same spirit, the region around Create() gets the label "Create" in place of "Iconator". Before committing, I should check that nothing else in the project searches logs for the old string. That is probably not the case.

Two small cleanups go with this, and neither changes semantics. The parentheses around Version.ToString(3) in the version label are redundant. The explicit (System.Action) cast on OnCurrentStepChanged in Dispatcher.Invoke can go, provided the compiler still resolves the method group to the intended Invoke overload without ambiguity. A build will confirm that. There is nothing new to test beyond confirming behaviour is unchanged. Inserting or removing a FAT32 drive should still refresh the combo box, reordering alone should not. A forced access error should log the new prefix and still show the same message box.